Field objects for a map are no longer set up correctly. The field-object data now exposes only a plain list of entries with display time windows, not a ready-made split for a given map and time. For the current map, objects inside their window should be placed now, objects whose window is still to come should be able to appear later, and expired ones should be left out. Related quests must still be prepared first.

Right now `FieldObjectManager` calls `fieldObjectData.FindAll(map_no, SeverTime)` and reads three fields from the result: `quest_ids`, `placement_elements` and `might_elements`. The data table probably no longer builds that grouped result; it looks like it only offers a predicate-based `FindAll` over its elements. So I have to build those three sets here from the element list. I read the server time once into `now` and reuse it for every filter. That way one element cannot land in both the placed set and the might-appear set, or in neither, if the clock ticks between checks. The base filter keeps elements where `field_no == map_no` and `IsPastEndTime(now)` is false. Quest ids are the non-zero `quest_id` values, with duplicates removed, so each quest is prepared only once. Placements are the elements for which `IsCelarTimeCondition(now)` holds; I take its meaning (currently inside the window) from how the old split worked, though the name itself is unclear. The might set is its complement within the base filter.

The same table also no longer carries an icon name or an element id. The minimap code that reads `element.id` and `element.icon_name` needs to change along with this. A test should cover a map with four kinds of entries: an expired one, a current one, a future one, and one from another map. It should check that only the current entry is placed, only the future one is deferred, and the expired and other-map ones are dropped. It should also check that quest ids come out distinct and never include zero.